The row check in the quiz import loop keeps a single-use local with an unclear name, `stEv`, just to test the time for a digit. It should read like the neighbouring event check. Every validation message and outcome must stay exactly the same.

Right now the loop carries a blank time forward from `prevTime`. It stores `Answer.Normalize(prevTime)` in `stEv` and only tests that value for a digit. If there is no digit, it adds the "不是有效的时间" message and continues. The next check, which catches an event that looks like a time, calls `Answer.Normalize(ev)` inline. So the extra variable is the only thing that breaks the pattern, and its name doesn't say what it holds.

I'll inline the normalize call into the `Regex.IsMatch` test. Renaming the variable would also work, but it would still be a name for a value read once. First I need to check the rest of the loop body for any later use of `stEv`. If there is one, inlining would break the build and the variable has to stay.

Behaviour is unchanged: `Normalize` runs once, on the same input, at the same point. A test should show that a time with no digit, and a blank time inherited from such a row, still give the same row-numbered message. It should also show that a row with no earlier time still reports "缺少时间".